Several helpers in this code are cluttered with casts to types the values already have, throwaway temporaries and a list allocated only to be overwritten at once. The extra noise makes the group, symbol and serialization logic harder to read and review, and the wasted allocation runs once per group on every pass. I want these spots made plain and direct, while the behaviour stays identical: symbol updates, text-line replacement, group traversal and the bytes the object and text serialization writes must not change at all.

Right now the symbol update writes sp.val = (int)val, the text-line replacement builds a string s only to assign it to txt[i], the group loop creates a new List<uint> and immediately replaces it with grouplist[(int)n], the group-selection loop casts thegroup[(int)i] to uint, and the serialization code calls AppendValue with (int)i, (UInt32)acodatasize[n] and (int)ndeb. i and ndeb are declared int right there, so those casts do nothing, and the others are probably the same: thegroup is probably a List<uint>, acodatasize probably holds uint, and val is probably already int. The same kind of noise shows up in a related file, with ulong widening in loop conditions and an int temporary used only to return false, and I'm tidying that alongside.

The fix is to drop the redundant casts, inline the temporaries and take the list reference directly instead of allocating first. The one place where this isn't purely cosmetic is the AppendValue calls. The overload picked depends on the static type of the argument, and that decides how many bytes get written and how they're laid out. So before removing the cast on acodatasize[n] I need to confirm its element type really is uint. If it isn't, the call could resolve to a different overload and silently change the file format. The same check applies to val in the symbol update. The struct copy-back of sp into asisymbols[(int)i] has to stay, since asisymbol is a value type. The Array.Resize based on acodatasize[n] is untouched.

For tests, the main thing to lock down is that serializing an object and a text block gives byte-for-byte the same output as before, including the group index, the data size and the length placeholder at ndeb. I'd also add quick checks that setting a symbol value sticks, that replacing a keyed text line yields key plus value, and that group traversal visits the same members.